This window no longer builds against the current component model and UI libraries. Several enum members it relies on have been renamed: the fast-forward playback mode and the "cloud off" setting. The reference to `Constants.Settings` also no longer resolves cleanly, and the file carries imports it does not use. I want the file to compile again with no change in behaviour. Fast-forward scrolling must still move five times faster than real time, and no cloud notice controls should appear when cloud mode is off.

The scrolling timer measures the elapsed real time since the last scroll. When the synced playback mode is fast forward, it multiplies that span by 5 before advancing `_workspace.SyncTime`. The cloud-notice setup returns early when `Constants.Settings.CloudMode` reports cloud mode as off, so no `CloudInformationManager` is created. Both checks name enum members that no longer exist. In the current libraries fast forward is `PlayBackMode.PlayFast` and "off" is `CloudMode.None`. The other windows in this project hit the same renames, for example `Stopped`, `PlayRealTime` and `CloudMode.Cloud`, so this is one library-wide rename and not a local mistake. I still need to confirm that `None` really means "no cloud" and is not some other state, because the early return depends on it.

For `Constants`, I will pin the name with a using alias to `Lorvitor.ComponentModel.Constants` rather than writing the full namespace at each call site. That matches what the sibling windows do for `Constants`, `Settings` and `Mode`, and it keeps the call site readable. Some other imported namespace probably also exposes a `Constants`. Dropping the unused imports, such as the licensing, library, settings, recording-set, scoring-session and event-info ones, removes more chances for name clashes. Before removing each one, I need to check that nothing else in the file still resolves through it.

Tests should pin down two things. Under `PlayFast`, a given real-time interval must advance sync time by five times that interval. Under the real-time mode, it must advance one to one. With cloud mode set to `None`, setup must not create a cloud information manager or add any notice controls.